The tutorial manager no longer builds against the current profile API. It compares tutorial statuses to `ProfileTutorials.Status.INACTIVE`, and that value is not what the profile's tutorial status enum provides for a sequence that has never started. Tutorial activation at startup, and the chaining of dependent sequences when a required one completes, have to compile again and keep working as before: a fresh sequence starts, and an active or completed one is never restarted.

When the manager builds its sequence list, an earlier branch already activates a sequence, and it also activates one in two further cases. The first is that the profile reports it as not yet started and it has no `requiredSequenceID`. The second is that it is not yet started and its required sequence is `COMPLETE`. When consumed sequences finish, it walks `m_requiredSequences` and starts only the dependents that are still in the not-started state. All three checks compare against `ProfileTutorials.Status.INACTIVE`. The profile's status enum probably names that state `NONE` now, which fits the other call sites being moved to the current profile enums (`ProfileSystemMessages`, `ProfileCampaign`, `ProfileRoster` and others). So the fix is to point these comparisons at `NONE`. I also reword the comment saying only not-started dependents start, so it names the same value.

I am keeping the logic as it is. It would be tempting to follow some of the sibling files and use "!= COMPLETE" or "!= ACTIVE", but that would change behaviour. Here the guard exists so that a sequence that is already active or complete is never reactivated, and only an exact match on the not-started state keeps that. I still need to check that `NONE` really is what `GetStatus` returns for an unknown or never-seen id. Otherwise first-run activation would silently stop. A test should pin three things. A brand-new profile activates the root sequences. A dependent starts once its required sequence completes. An active or completed dependent is left untouched.